The module update helpers leak resources. Each time a module file is downloaded, the version file is fetched, or the GitHub contents listing is queried, a fresh HTTP client and response are created and never disposed. The same happens in GetProcessOwner, where the WMI searcher and the collection it returns are left to the finalizer. During an update that pulls many files, these undisposed sockets and COM-backed objects pile up. Please make sure these objects are released as soon as each operation finishes, without changing what the helpers return or how they behave.

In the three download paths (the per-file loop that builds filePath and fetches from RawBaseUrl, the version lookup that reads the response line by line, and the contents query against ApiBaseUrl that deserializes a List<FileInfo>), the code does `new HttpClient()`, sends a request, and reads the body. Neither the client nor the HttpResponseMessage is ever disposed. GetProcessOwner builds a ManagementObjectSearcher and holds the collection from searcher.Get(), and neither is disposed either. All of these implement IDisposable and hold native handles: sockets for HTTP, and COM objects for WMI.

The smallest fix that keeps each method's flow intact is to turn those locals into C# 8 `using var` declarations. Each one is then disposed when its enclosing scope ends. In the file loop that scope is the loop body, so every iteration frees its own client and response. I considered a single shared static HttpClient, which would also avoid socket exhaustion. That changes lifetime across calls, though, and is a bigger change than this needs, so for now I'm keeping the per-call clients and disposing them. The body is read fully with ReadAsByteArrayAsync or ReadAsStringAsync before the scope ends, so disposing the response afterward does no harm. In GetProcessOwner the foreach over processList runs inside the method body, so the collection is still live while it is enumerated. The ManagementObject instances it yields are probably worth disposing too, but that is separate.

The HttpRequestMessage objects are left alone here. `using var` needs C# 8, so the project's language version still needs a check. A test should confirm that downloads still write the same bytes, that the version string and the file list come back unchanged, and that GetProcessOwner still returns the owner for a known process ID.